The data filter dialog no longer builds now that shared types have moved out of the add-in's own Model namespace. Its references still point at the old locations and names. These are the message box used to confirm "delete all filters" and the old Axis members COLUMNS and ROWS. The dialog needs to compile against the consolidated shared libraries. Deleting all filters, detecting a column-axis data filter, and the lookup for excluded dimensions should all behave as they did before. This is part of a wider migration across the dialogs.

The dialog relies on three things from Model. Model.AppMessageBox.Show asks for confirmation before _dataFilter.filters is cleared in btnDeleteAll_Click. Model.Constants.Axis.COLUMNS decides whether dfi.Hierarchies takes colSlicerHierarchies when both _dataFilterSliceTransforms and _excludeDims are non-empty. Model.Constants.Axis.ROWS is passed when building a throwaway HierarchyContainer that serves only as a lookup key against SelectedDims. The shared code now has GARRETRA.FM.Common.AppMessageBox, and the Axis enum members are spelled Column and Row. So these references break.

For the message box I plan to fully qualify GARRETRA.FM.Common.AppMessageBox at the one call site. That matches the style of the other dialogs that qualify inline. Some files alias AppMessageBox at the top instead, but with a single call here the alias adds nothing. I also add using GARRETRA.Shared.AddIn, which the sibling dialogs pull in. Probably types this dialog touches now live there, but I still need to confirm which ones resolve through it. The Axis changes are pure renames. The comparison and the constructor argument keep their meaning. The comment on the HierarchyContainer says equality probably rests on dim type id, so the axis value there should not affect the match either way. That is worth checking in HierarchyContainer.Equals.

Other dialogs need the same treatment, and there are other renamed members too, such as DimensionDisplayMode and ProductState values. Those are handled separately. A test should confirm three things. The yes/no prompt still appears and clears the filters only on Yes. A column-axis filter still selects the column slicer hierarchies. Removed slicers still land in _excludeDims.